The loan repayment-detail lookup (GetRepaymentDetail under /select/galmelio/hrms/loans) should return only the instalments that belong to the requested loan, and in the order they were recorded. Mixing in another loan's rows or returning them out of order gives HR wrong repayment schedules.

The handler behind GetRepaymentDetail probably needs a close look. Either it does not filter galmeliohrms_loanrepaymentdetails by the loanid query parameter properly, or it returns rows with no explicit ordering. In either case the rows a caller gets back are not a reliable schedule for one loan. The fix belongs in the query: filter on loanid, probably scope by tenantid as other loan queries likely do, and order by the table's insertion key rather than by amount. Ordering by amount would only hide the issue when amounts happen to rise.

The test should create two loans for separate employees. It inserts 500 and 700 for the first loan and 900 for the second, then calls the endpoint for the first loan. It asserts that the "Result" array's amounts are exactly 500 then 700, which pins both the exclusion of the other loan and the order. A loan with no repayments should still return an empty array rather than fail.